Two gaps in the job tests. Nothing checks that the hero rename is refused when the new name is under four letters or already belongs to another player. A refused rename should show the game's own message for each case and leave the saved name as it was. Also, the weapon upgrade test opens the upgrade menu by calling into the menu system directly. That skips the path a player actually takes through the troops menu, so a break anywhere on that path goes unnoticed. Both should be driven from the pad, the way a player would.

The weapon upgrade test awards ingots with a cheat, then calls GWMenuSuperSystem.Inst.LaunchWeaponUpgradeMenu(1000) and waits for a WeaponUpgradeMenu on the primary system. That shows the upgrade menu works. It does not show that the menu can be reached. On the rename side, the existing test only covers the happy path: it checks that the world map's HeroNameLabel reads the name plus "Ren". Neither refusal case is exercised.

For the weapon path, I go to the map, press TroopsButton and wait for a TroopCollectionMenu. Then I press rb until UIMode is Weapons and press right until the team list no longer has focus and the selected element is a TroopCard. A bumper press made while a tab's list is still being built is probably dropped, so a fixed count of presses would be fragile. I keep pressing instead, capped at 12 for rb and 3 for right, so a real fault fails the test rather than hanging it. The class test in the other job has the same problem and gets the same treatment. Before confirming, I assert that the card's WeaponIdOverride is 1000, so the upgrade menu opens for the same weapon the old direct call used. After that comes confirm, a wait for a settled TroopInfoMenu, and rb into the upgrade menu. The rest of the test stays as it is. I could keep the direct launch and test the navigation separately, but then the upgrade checks would still never run on the real path.

The tab bumpers depend on the start program's troop collection. It builds one GWTabToggle per mode, but nothing groups them. Those toggles probably need a shared GWToggleGroup before bumper cycling behaves the way it does in the game, so the harness setup has to change with the tests.

For the rename test I need a name that is really taken. I scan the server's users folder for records whose Username differs from my own and whose hero name has at least four letters. If none exists, I create a second player, "Cuthbert", the same way the existing helper does. A rename after the first one costs gems, and the dialog only opens when the player has enough. So if Gems is below UserRenameGemCost, I top up by that amount with a cheat. Three rb presses reach the Appearance tab, which I assert. For each attempt, I step down off the armour display item if it is selected. Then I open the name dialog, backspace out the current name character by character, type the candidate, confirm, move down and confirm.

The two refusals arrive in different places, and the test should pin that down. "Ann" is three letters, so the game's own check refuses it. That shows a MessageDialog in the popup system, and it should contain the localized [MUST_BE_4_CHARACTERS_LONG]. The taken name passes the local check and is refused by the server, so I read it through m_Host.ErrorShown() and expect [CHOSEN_NAME_IS_INVALID]. A small helper waits for a settled MessageDialog, reads its text, closes it with confirm and waits for the popup system to empty. That way the second attempt starts from a clean state.

Finally, the server record's hero name must still equal the original. Comparing against the record rather than the label proves nothing was saved. The test ends back on the map so later tests start from a known place.